The code that loads instant saves and continues a game reads several saved integers for elapsed time, killed enemies, partial experience and the new-game number, and wraps each read in an `(int)` cast. Nearby reads of the same kind, such as Sarah's position and the last completed castle, have no cast. This inconsistency suggests the return type is in doubt and adds noise. The casts should go. Loading and continuing must still restore exactly the same values.

In the instant-save branch, `sarah.x`, `sarah.y` and, in the continue path, `actual_castle` take the result of `GetSavedIntAtPos` directly. `actual_castle` is then incremented. Yet `elapsed_time_counter`, `killed_enemies_counter`, `partial_exp_gained` and `actual_newgame` each get an explicit `(int)` cast on the same call. `actual_newgame` gets it in both the instant-save load and the `code_string == 2` continue path. Because the uncast assignments compile, `GetSavedIntAtPos` probably already returns `int`, which makes these casts no-ops. I still want to confirm its declared return type and the declared types of the four target fields before I drop anything. If any of them is narrower, or the helper returns something wider, removing the cast would change compilation or behaviour.

I'm removing the casts instead of adding matching casts to the other reads. The helper's name says it returns an int, and casting everywhere would only spread the noise. I'm not touching the surrounding logic. That covers the `isValidInstantSavegame() && isUpdateSarahPositionNeeded` condition, the zeroing in the else branch, `SetTileDrawnStatus`, and the `actual_castle++` before `BeginGame()`. No other file needs changes.

This is purely a readability change, so it should not change behaviour. A useful test writes an instant save with known, distinct values for elapsed time, killed enemies, partial experience and the new-game number, including large values near the top of the int range. It then loads the save and checks that each field comes back unchanged. It should do the same through the continue path for `actual_newgame` and the castle number.